The charge plug-in still imports SampleProxy and builds SamplePlugForm, the sample project's form. This plug-in should instead use its own Jr form from JrProxy as its configuration window. The host should then show the right UI, and the plug-in should build against its own proxy project.

Right now the plug-in's static holder imports SampleProxy. It keeps g_samplePlugForm typed as SamplePlugForm and lazily creates a SamplePlugForm the first time the form is requested. After that it calls SetDefaultValue with the paramInfo and hands the host the same window every time. The plug-in is meant to drive the Jr proxy, so both the using directive and the two type references have to point at JrProxy and JrPlugForm. I'm probably assuming JrPlugForm has the same SetDefaultValue(paramInfo) signature; that needs a look.

I'm leaving the field name g_samplePlugForm alone to keep this to a type swap and avoid touching other references. Renaming can come later. The create-once-and-reuse behaviour stays the same, including only the last paramInfo being shown. The project references also need to move from SampleProxy to JrProxy. A test should check that the returned form is a JrPlugForm and that repeated calls return the same instance.